In the admin article class list, going to the next page of classes comes up with an empty or broken grid instead of the next set of classes. With more classes than fit on one page, the later ones cannot be reached. Paging should show the next page correctly, and a test should cover it.

When a pager link is clicked on the article class list, grid_List_PageIndexChanged sets CurrentPageIndex and calls DataBind. It never sets DataSource again, so on postback the grid binds with no data and the new page is empty. The product class grid has the same handler and the same fault. The fix is to set DataSource again from GetChildClass, using the ParentID query string, before DataBind in both handlers. That matches how the page probably binds on first load, and it avoids turning on view-state tricks or a bigger rewrite of the grid.

To pin this down, I insert 25 classes with zero-padded names so that sorting is stable. I check that the first GET does not show the 25th, take the first __doPostBack target out of the HTML, and post back with that __EVENTTARGET. The 25th name should then appear. This is a postback with no submit button, so the test helper that builds the form has to skip adding a button field when the button is null.